The decoders and the command manager refer to Hemisphere binary log IDs by symbolic names, but the driver's constants class defines no such names. Those callers need one shared, byte-sized set of names so they compile and agree with the log IDs the finder already accepts.

The class currently holds log IDs only as loose Int16 constants such as csLog_BadElfAllRaw, plus csLog_GpsOrb, csLog_GlonassOrb, csLog_BeidouOrb and csLog_GalileoOrb, which are defined elsewhere in the class. The decoders and the command manager probably want typed names they can switch on and compare against a log byte. So I plan a small internal enum backed by byte, nested next to those constants, with names that match what the callers already use. For the orbit entries I cast from the existing csLog constants instead of writing literals again. That keeps them in step with what the finder accepts, which a comment on the enum puts at 35, 45, 65 and 95. The other three entries (corrected observations, caster antenna, caster position) get plain hex values.

The cast to byte is fine as long as those constants stay below 256. I still need to confirm their actual values and check that each enum name is spelled exactly as the callers use it. The decoders and the command manager then have to use these names. A test should check that each orbit member equals its source constant, and that each raw value matches the log byte its decoder expects.